When a test fails before it really gets going, for example an alignment on a grid with zero rows or a blend requested in memory, the runner never reports that the test ended. TestFinished is not raised, IsBusy stays true and the exception is lost. The failed test should end through TestFinished with its exception recorded, and the runner should be free for the next test.

TestAlignment and TestBlending each start a BackgroundWorker whose DoWork clears the busy state and raises OnStateChanged and OnTestFinished itself. An exception thrown inside the inner try is already handled. Anything thrown outside it, such as the start-up validation, probably rejecting an empty grid with InvalidDataException or in-memory output with NotSupportedException, escapes DoWork. BackgroundWorker catches it and puts it in RunWorkerCompleted's e.Error. Nothing subscribes to that event, so the failure disappears and the runner stays busy for good.

I could widen the try in each DoWork. Instead, both methods will subscribe one shared RunWorkerCompleted handler. It acts only when e.Error is non-null: it sets Exception, clears IsBusy and raises the two events. A normal run or one caught by the inner try completes with no error, so TestFinished is not raised twice. One catch is threading. RunWorkerCompleted fires on whatever thread the worker reports completion on, not always the worker thread, so the class comment must say so. A test should run both failing starts on the same runner and check the exception types, the NotSupportedException message, that IsBusy is false and that the wait on TestFinished returns.